The image pyramid misbehaves in several ways. When a region of the image is updated, tiles below full resolution receive the new pixels at full-resolution size. Their content does not line up with the rest of the tile and looks wrong when zoomed out. Painting leaks GDI matrix handles, so long sessions steadily use up resources. After a tile has been painted at the right level, the paint path still does not treat that level as reached. Tiles drawn without caller-supplied image attributes also render differently from those drawn with them. All of these should be fixed.

In the tile update path, the incoming source bitmap covers exactly transformedDestRect. I shift the intersection rectangle so it is relative to that origin, then blit into the native image fetched for this level, column and row. Below maxLevel, though, the tile's pixels are a reduced copy of the original. Copying the full-resolution source straight in therefore writes pixels at the wrong scale. So whenever level is below maxLevel, I resample the source to this tile's level first, sized to transformedDestRect, so the offsets I already computed index correctly. At maxLevel the source is used unchanged, so full-resolution tiles behave as they do today.

Both paint routines build a Matrix, use it once for TransformPoints and then drop it. Matrix wraps a native GDI+ object, so I dispose each one right after its last use rather than waiting for the finalizer. The same kind of leak through gfx.Transform is being fixed elsewhere in the painting code.

In the branch that calls PaintRegion on the native image, optimalLevelReached stays unset, unlike the other successful paint branches. The caller probably then does needless extra work. I set it once the region is painted. When imageAttributes is null, DrawImage runs with no attributes at all. I switch it to a shared static attributes object so unattributed draws get consistent handling. I still need to check what that object should carry, probably edge handling to avoid seams at tile borders.

Tests should check that a region update at a coarser level yields pixels matching a downsampled source. They should also confirm that maxLevel updates still match the source one to one, and that handle counts stay flat across repeated paints.